Several data-access methods give objects names that say they are something else. In the stock-listing queries, the open SqlConnection is called `dr`, a name readers take for a data reader. Elsewhere in the provider layer, a connection is called `cmd`, a command is called `dr`, and some locals are created twice or never used. This makes the query code easy to misread when adding filters or new branches. I want each connection and command named for what it is, and the redundant locals gone, with no change to the queries, parameters or results.

The three stock-listing methods in this file all follow the same pattern. Each creates a SqlConnection from connString, opens it, and builds the SQL text branch by branch while collecting SqlParameter entries in `parametros`. It then creates a SqlCommand on that connection, attaches the parameters, loads a DataTable through ExecuteReader, and closes the connection. The connection variable is called `dr` in all three. The object is correct, but the name is not: `dr` conventionally means a SqlDataReader. Here it sits right next to `cmd.ExecuteReader()`, so a reader of the code can reasonably assume `dr` is the reader being loaded.

The worst case is the third method, the one that branches on department, group and brand. It has eight separate places that write `cmd = new SqlCommand(SQL, dr)`. Anyone adding a ninth branch copies that line, and the misleading name spreads with it. Across the provider layer there are related problems. One report method opens a connection named `cmd` while an unused `con` sits beside it, and a comment there has to warn readers to use `cmd` and not `con`. Another method declares its SqlCommand as `dr`. A third constructs `Conexion` twice in a row. These are all naming or dead-store problems, not logic problems.

For this file, I rename `dr` to `conn` at every use: the declaration, the `Open` call, each `new SqlCommand(SQL, ...)` and the closing `Close`. `conn` is short, unambiguous, and matches how `cmd` is already used for the command in the same methods. I could go further and restructure connection handling, for example by moving the open and close into a shared helper or changing their scope. That would alter control flow across dozens of methods and make a simple review hard. So I keep this strictly to naming and dead-local cleanup. The SQL strings, the order in which parameters are added, and the `RalveTiaEsActivo` branching all stay exactly as they are.

There are a few edge cases to check. The rename is local to each method, but I still need to confirm that no other local, parameter or field named `conn` is already in scope in these methods, because that would cause a compile error or, worse, shadowing. The department, group and brand method assigns `cmd` in every branch and only then uses it, so every one of those assignments must be renamed consistently. If I miss one, it will refer to an undeclared `dr` and fail to compile, which is at least loud. I also have to leave the `ParametrosLista` calls untouched, because the placeholder names they produce must still line up with the entries in `parametros`.

The same treatment goes to the sibling files. In the detailed sales report, the connection named `cmd` becomes the single `con`, its duplicate and the unused `reporteVentaDetallado` local are dropped, and the comment is reworded so it no longer warns about the two connections. In the payments query, `sqlConnAbonos`, `cmdTxtAbonos` and `cmdAbonos` become `sqlConn`, `cmdText` and `cmd`. The duplicate construction of `Conexion` is removed, and the SqlCommand named `dr` becomes `cmd`.

The compiler checks most of this. A test should pin down that results do not change. For each stock method, it should run with `RalveTiaEsActivo` true and false, with and without a branch list, and across every combination of empty and non-empty department, group and brand, then compare the returned rows and columns against the current output. For the sales report, it should check that the CONTADO section still returns the same totals for a known date range, so that the switch from `cmd` to `con` is shown to be harmless.